The utility class holds several one-line wrappers that only forward to a method that already exists. One example is dFUtility.ItemIndex, which just calls the combo's FindStringExact. They add indirection without adding behaviour, and they make it harder to see what the forms actually do. Callers should use the underlying calls directly, and the wrappers should go away.

In the filter dialog, the code that loads the stored applyfiltersto value and the code that opens the condition editor both pick combo items through dFUtility.ItemIndex. That helper only returns oCombo.FindStringExact(sText). Calling FindStringExact directly on cboApplyFilterTo, cboProperty and cboOperator gives the same result, including -1 when nothing matches, so SelectedIndex behaves exactly as before. The "Leaf" default for a missing attribute stays untouched. I am not switching these calls to GetItemIndexByValue. That helper matches on ValueMember, not on display text, so it would change which item gets selected.

Once ItemIndex is deleted, every other caller has to move to FindStringExact in the same change, or the build breaks. I will search the whole project for ItemIndex, and for the dimension-select wrappers that are being removed at the same time (LoadTupleXML, GetAcceptButton, EnablePropertySelect, SetPropertySelect). A test should confirm that a stored filter with and without applyfiltersto selects the expected item. It should also confirm that editing a condition whose property or operator is not in the list still leaves the index at -1.